In the assembly dialog's day tabs, the "day N" caption is looked up and formatted twice in a row, once for the normal label and once for the selected label. The two labels should show the same text from a single lookup, for less repeated work and easier upkeep.

In the loop that builds the day tabs, each tab clones the template, registers OnDayClick, and places itself 80 units further left for every index. It then sets "Bg/TextLabel" and "Bg/SelectedTextLabel" to the same caption. To do this it calls XStringDefineProxy.GetString("AssemblyDlgDayDes") and Replace("{0}", i.ToString()) twice, once per label. The results are identical, so the second call is wasted work. The duplication also means the two labels could drift apart if someone later edits one expression and not the other.

I will compute the caption once into a local `day` inside the loop and pass it to both SetText calls. I am keeping the Find/GetComponent lookups as they are, since caching them is a different change. Nothing else depends on this text. The behaviour to pin down is simple: for each i, both labels show the same formatted string as before.